When a caller passes a negative int, or an empty string, for a command parameter, the parameter's value is set to null. With SqlClient that means the parameter is not sent at all, so the stored procedure's default quietly applies. The caller asked for NULL, and the procedure should receive NULL.

In the Welneria.Fennodex.Utility code, the parameter helpers set Command.Parameters[name].Value to C# null when a string value has length 0 or an int is below 0. ADO.NET treats a null Value as "not supplied", so the procedure falls back to its declared default. The current test even documents this: a -1 for @IsDone on spS_VtkKernelNoteXml ends up as the procedure's @IsDone = 0, and the test asserts the same XML as the earlier call. What we want is an explicit NULL, so both branches should assign DBNull.Value. I prefer that to removing the parameter or leaving it off, because the parameter keeps its declared type and size. The only thing that changes is the value being sent.

The test's meaning then flips, so I'm rewriting it. With @IsDone NULL, the comparison against a bit column matches no rows, so the expected result is an empty "<Notes></Notes>". I'm also renaming the local variable to nulled and updating the comment. The empty-string branch gets the same treatment, and it probably deserves its own test.